The local player's profile screen shows stale score and coin values. After the player earns points or coins, the profile keeps the old numbers until it is rebuilt. It should always reflect the player's current score and coins, including changes made while the screen is open.

Right now ProfileController only puts text into its fields through SetLocalPlayerProfile, which probably writes a one-time snapshot. Nothing ties the score and monedas fields to later changes, so they go stale. The player data already raises OnScoreUpdate on humanPlayerData and OnCoinsUpdate on localPlayerData, both passing a uint. The simplest fix is to subscribe to those events instead of re-reading the values on every open.

I subscribe once in OnEnable, on the first enable, and guard it with a _following flag so that re-enabling the panel doesn't stack handlers. Right after subscribing I push the current values so the first view is correct. OnlineProfileController inherits this class but shows other players, so it must be skipped. I look up the local player through FindObjectOfType<PlayersManager>().GetLocalPlayer(). That lookup assumes the manager exists and has a local player when the panel first opens, which I still need to check. I don't unsubscribe, so the handlers would touch destroyed Text objects if the profile is destroyed while the player data lives on. That is worth a look. A test should confirm that changing the score or coins while the profile is open updates the text, and that reopening it doesn't apply the update twice.